When a device discovery session ends, whether its duration elapses or it is cancelled, the client may never get the devices still waiting in the current batch. It may also never get a final message saying discovery is done. The cancellation can also escape the batching loop as an exception. The queue from an earlier discovery run is dropped without being released. Discovery should end cleanly and always deliver its remaining results and a completion signal.

Right now the batching loop awaits deviceInfoQueue.TryDequeueAsync(batchSendInterval, ct) for as long as ct is not cancelled. The token is linked to a CancellationTokenSource with CancelAfter(discoveryDuration), so when the timer fires or the caller cancels, the await probably throws OperationCanceledException. That exception skips everything after the loop, so devices already gathered in batch are lost. Nothing after the loop sends a terminating response to the client. Also, each new discovery run replaces deviceInfoQueue without disposing the old DataQueue.

I'll catch OperationCanceledException only around the dequeue and break out. That way a cancellation during the wait is handled the same as the loop condition turning false. After the loop I call simpleMessageServer.SendResponse with a DeviceDiscoveryResponse wrapping the remaining batch, using cookie and currentPartIndex, with the final flag set to true. The batch may be empty, which still works as the completion marker. I could wrap the whole method instead, but that would hide unrelated failures. Before creating a new queue I dispose the old one with a null-conditional. Tests should check that cancelling mid-wait yields exactly one final response that holds any pending matched devices, and that a second discovery run disposes the earlier queue.